Players cannot rename a circle from its own window. A circle should be renameable there. The window should confirm that the name was saved and show the new name, and the circle's minimap pin should carry the same name, so that the window and the map agree.

Once a circle is active, its window gives no way to give it a name of the player's choosing. Its pin on the minimap keeps whatever name it was given when it was made. I want a Rename action in the window. It should put keyboard focus on an alias text field and let the player type a name. Save should then store the name and report "Name saved". The saved name has to show in the window, and the matching Minimap pin's m_name has to be updated in place. A new pin must not be added, because a duplicate would leave a stale label on the map. Text entry probably needs the same focus handling the map search box gets, where a click hands it the keyboard so typed keys don't trigger hotkeys.

The test activates two circles, interacts with MT_CirculoAntiguo, and drives Rename, the CircleAlias field, typing "Hearth", and Save. It then checks three things: the confirmation line, a screen line that is exactly "Hearth", and exactly one pin in m_pins named Hearth. The check for exactly one pin guards against duplicate pins. Persistence across reloads still needs a look.